The variable holding the result of `ShowVolumeDialog` is named `isVolumeDialogShown`, which reads like a boolean. It is actually a dialog object, or null when no dialog appears, and code calls `SetOnDismissListener` on it. The name should say what the value is, and it should match in the other screen that uses the same flow.

Right now `_volumeManager.ShowVolumeDialog(Activity)` returns something that is null-checked and then used as a dialog. When it is null, the code shows the progress bar and starts `PlayAcousticCommands` on a new task. Otherwise it attaches an `OnVolumeDismissListener`, which sends the four-band commands if `IsDeviceVolumeInRange()` holds. Calling that value `isVolumeDialogShown` suggests a bool, so `isVolumeDialogShown == null` reads oddly. It also hides the fact that we call a method on it.

I'm renaming the local to `volumeDialog` only. The null branch and the listener branch keep exactly the same behavior. Changing `ShowVolumeDialog` to return a bool would be the other option, but the listener needs the dialog object, so the return type stays. The same block sits in a sibling file, so I'm renaming it there too to keep the two consistent. Since this is a pure rename, no new test is needed. Existing tests for the dialog-present and dialog-absent paths should still pass unchanged.